The pallet merger tests break when the database already has a Mixed_Product_Code setting that points at a product that no longer exists, for example one left by an earlier or partial run. The tests should reliably get a real mixed product, whatever setting rows came before.

Today MixedProduct reads the Mixed_Product_Code value from tblSETTINGS. If exactly one row exists, it turns that value into a Guid and returns it, without checking that tblPRODUCT still has that ID. If the product is gone, the merger tests get a dangling Guid. If I only inserted a new product whenever the lookup failed, the plain INSERT would probably clash with the existing Setting row, since other tests already use ON CONFLICT (Setting), which suggests Setting is unique.

So I join the lookup to tblPRODUCT on p.ID::text = s.Value, which means a stale setting counts as missing. The insert becomes an upsert that replaces Value with the new product's ID. A test should pin this down by seeding a setting that points at a missing product and checking that MixedProduct returns an existing product and that the setting now holds that product's ID.